Defence values that fall outside the range of the defence table give wrong damage-taken percentages. Defence below the lowest key or above the highest key is blended across the whole table instead of using the nearest end. A table with a single key can produce a meaningless result. Out-of-range defence should clamp to the value of the closest key.

`CalculateDefencePercentage` returns the table value for an exact key and otherwise interpolates. `minDefence` is meant to end up as the nearest key above the defence and `maxDefence` as the nearest key below. Each starts from a fallback and is replaced only when keys exist on that side. The fallbacks point the wrong way. `minDefence` starts at the table's `Min()` and `maxDefence` at its `Max()`. So for defence above every key, `minDefence` stays at the smallest key while `maxDefence` becomes the largest key. The result is an interpolation across the whole table rather than the top entry. Defence below every key has the mirror problem. With a single key, both fall to that key and `ddist` becomes zero, which breaks the division.

I'll swap the fallbacks so the side with no neighbour defaults to the outermost key on that side. When defence is out of range, both bounds then land on the same key. I'll add an early return of that key's `DamageTaken` when `minDefence == maxDefence`. That gives clamping and also covers the one-key table without dividing by zero. An empty table still throws, now from `Max()`, so I'll update the doc comment to say so.

Tests should check a defence below the lowest key, one above the highest key, a single-key table with a non-matching defence, and the documented 25 → 75 interpolation.